During the Valretor migration, customer discount rows that fail to save are only counted as failed, with no record of which customer or why. Failures should be reported per row with the cause. Cancellation should stop the migration instead of being treated as a save failure.

Today the discount import saves each batch with `AddRange` and `SaveChangesAsync`. If that throws, a bare `catch` falls back to saving the rows one at a time. Each per-row failure is caught by another bare `catch` that only increments `result.FailedCount`, and the existing comment says it also moves one count from success to failed. So the operator sees a failure count but has no way to tell which discount broke or why. Both bare catches also swallow `OperationCanceledException` from `ct`. A cancelled run then falls into the row-by-row path and gets counted as a row failure instead of stopping.

I'll narrow both catches with a filter that excludes `OperationCanceledException`, so cancellation propagates. In the per-row catch I'll add an entry to `result.Errors` that includes `discount.CustomerId` and the message. I'll prefer `InnerException?.Message`, because EF wraps the real database error there, and fall back to the outer message. The success/failed bookkeeping stays as it is. A test should check that a failing row adds one error mentioning its customer id, and that cancelling mid-batch throws instead of inflating `FailedCount`.